The download code refers to its download kinds and to the online manager's states through names that do not agree from file to file. One kind goes by several spellings, some misspelled ("Dowload"), and the same manager state is called Finished, Success or Complete depending on the caller. This makes the flow hard to follow and easy to break when the shared definitions are touched. I want every download entry point, completion handler and progress dialog to use one consistent, correctly spelled vocabulary. Behaviour should stay the same, and the build should pass afterwards.

In the download manager, `downloadType` is set when a download starts. It is `EntireDowload` for an overwrite and `RecentDownload` otherwise, and `StatusDowload` for a keyword/ad status download. That value then drives the rest of the flow. The completion handler branches on it under `DownloadChangesFinished`. The error handler uses it to pick which error list receives a message: the task manager's, the recent manager's, or `downloadInfo`. The finish step uses it to decide whether `ValidateObjects` runs. A separate `NoChanges` status records `DateTime.Now` as `LastDownloadDate` and finishes the download.

The trouble is the vocabulary. Other files assign `IncrementDownload` to the same field and compare it against `DownItemStatus`. They switch on statuses called `Ready`, `None`, `Running`, `Success`, `Finished`, `Complete`, `Cancelling` and `Canceling`. Those look like several names for a handful of concepts. I'm settling the download kinds on `AllObjects`, `RecentChanges` and `Status`. For the manager states I'm using `Idle`, `Working`, `WorkCompleted`, `CancelPending` and `NotNeedWork`. In this file that means replacing every comparison and assignment, including the `NoChanges` case label. The trailing comment on the recent-download branch still says RecentDownload; it is harmless, but I may tidy it.

The alternative the code suggests is keeping the old names as aliases next to the new ones, so nothing breaks at once. I'd rather not. Aliases preserve exactly the ambiguity that makes `downloadType == X` checks untrustworthy, and the compiler will point out every leftover reference once the old members are gone. The enum definitions themselves and the callers I haven't touched still need a look. While I'm there, the same cleanup renames `DatabaseType.CommonDB` to `Common`.

The main risk is that some of these names are not really synonyms. The other download manager used to assign `IncrementDownload` and will now assign `RecentChanges`. That value matters in this file. `RecentChanges` sends errors to `DownloadRecentManager` rather than `downloadInfo`. It also enables `ValidateObjects` when `changedItems` is non-null. On the UI side, it opens `DownloadRecentDialog` instead of the EOS guide. Before merging, I need to confirm that `IncrementDownload` and `RecentDownload` were meant to be the same kind; if not, this is a behaviour change rather than a rename. The same question applies to `StatusDowload` here and `DownItemStatus` in the progress dialog. I also need to check the status mapping: `Idle` now covers what was `None` and `Ready`, and `WorkCompleted` covers `Finished`, `Success` and `Complete`. Each of those switches should still reach the branch it did before.

Beyond this file, the enum declarations have to change, and every consumer needs updating: both download managers, the progress dialog, the recent-download dialog, and the database setup. Other call sites probably exist in files I haven't reviewed, and the build will surface them.

Tests should pin three things. First, each entry point sets the expected kind: overwrite gives `AllObjects`, non-overwrite gives `RecentChanges`, and a status download gives `Status`. Second, errors land in the matching error list for each kind. Third, the `NotNeedWork` path stamps `LastDownloadDate` and raises the finished event. A test should also confirm that `ValidateObjects` runs only for `RecentChanges` with a work account and changed items present.